Saving a purchase sheet with no warehouse chosen is not blocked, because the "warehouse cannot be empty" check only rejects a warehouse name of "0". The sheet should be refused until a warehouse is picked. Separately, the coloured price-label print button does nothing when clicked.

Right now CheckOK reads the current head row from bsMain and compares drv["StoName"] with "0". A new sheet carries warehouse id 0 until a warehouse is chosen, and its name is probably empty rather than "0". So the test almost never fires, and a sheet with no warehouse gets through. I want the comparison made on StoID instead, since that is the column which holds 0 on a fresh sheet. I'm not going to add an empty-name check as a workaround, because the id is the real signal. The message text stays the same. The M040 form has the same StoName test and needs the same fix.

In the designer section, btn_PrintPriceColor is set up with a size, tab index and text, but its Click is never hooked up, so pressing it does nothing. I'll wire it to btn_PrintPriceColor_Click; I still need to confirm that handler exists in the form. A test should confirm that a new sheet with StoID 0 is rejected by CheckOK, and that one with a chosen warehouse passes this step.